When a level is completed, the goal and expert completion sounds are crossed over: reaching the goal plays the expert jingle, and reaching expert plays the goal jingle. Each milestone should play its own sound, so players hear feedback that matches what they achieved.

In LevelLoopManager there are two guarded blocks. One is keyed on goalSfxPlayed and the other on expertSfxPlayed. Each sets its own flag so its sound plays only once. The bug is only in the string passed to ResourcesManager.I.GetSfx. The goal branch asks for "complete_expert" and the expert branch asks for "complete_goal". The flags are already paired with the right branches, so the smallest correct fix is to swap the two sfx keys. I will leave the flag logic and the branch conditions alone. I don't want to rename the assets or swap the clips in resources, because other callers might look up those keys and expect their current meaning. I still need to check whether anything else uses these keys.

I also need to confirm the edge case where both thresholds are crossed in the same update. Each block should still fire once, with its own correct clip. A test or manual check should confirm that the goal milestone requests "complete_goal" and the expert milestone requests "complete_expert". It should also confirm that each plays only once per level.